In the ration lookup service, every query method decodes the database file, runs a visitor query, and then re-encodes it. If the query throws (a bad ration number, a locked file, a schema problem), the re-encode step never runs and the file is left decoded on disk. Later calls then start from the wrong state and the file is left exposed until something else happens to encode it. Every accessor in this service should always return the file to its encoded state after its query, whether the query succeeds or fails. Callers should still see any exception unchanged.

Each public accessor here has the same shape. It probably decodes at the top, as its sibling services do. It declares a result variable, opens a `RationVisitor` (or a `ResourceVisitor` for the resource lookups) against `_connectionString` in a `using` block, and assigns the query result. Then it calls `_coder.Encode()` and returns. The `using` disposes the visitor on the way out, but `Encode` is a plain statement after the block. Any exception from the visitor constructor or the query skips it, so the decode goes unmatched. This holds for `GetRationProjectNameByNo`, `GetRation`, `FindRation`, `GetRations`, `GetRationResourceById`, `GetResources`, `GetResourceByNo`, `GetRationIndex` and `GetAllRations`.

The fix is to put the `using` block inside a `try` and move `_coder.Encode()` into the matching `finally`. The ordering matters. Because the `using` sits inside the `try`, the visitor is disposed, and its connection to the file released, before `Encode` runs. Re-encoding a file that still has an open connection is probably exactly what we want to avoid. The decode call stays before the `try`, so `Encode` only runs once a decode has actually been attempted. The return statement stays after the `finally`. On success, callers get the same value as before. On failure, the exception propagates as it does now, only with the file restored first.

The code suggests other ways to do this. I could fold decode/encode into a helper that takes a delegate, or make the visitor's `Dispose` re-encode. A helper would remove nine copies of the same scaffolding. But the other business services in this namespace, the resource service and the ratio service, are getting the same explicit try/finally. Keeping all of them in one style makes the decode/encode pairing easy to check by eye in every accessor. Putting encoding into the visitor would tie the data-access layer to the coder, and the visitor is built straight from a connection string with no coder in hand. So I'm keeping the pattern local and explicit.

One edge case is that an exception thrown by `Encode` inside the `finally` would replace the original query exception. I'm accepting that: a failure to re-encode is at least as important to surface. Another is that nothing in this file needs the retargeting done for the machine-price query in the resource service. All the lookups here, including the two `ResourceVisitor` ones, use `_connectionString`, so `_coder` is the right coder for each. The result variables keep their null/false/empty initial values, and nothing reads them on the exception path.

Beyond this file, the resource service and the ratio service get the same wrapping. The ratio service's name-to-index lookup keeps its row scan inside the `try` so a bad cast there also still encodes. The machine-price lookup in the resource service gets its own coder built from the machine database connection string, so the decode/encode pair targets the file it actually reads. Any other service that pairs `Decode` with `Encode` around a visitor probably still needs a look for the same gap.

A test should pin down that the file ends up encoded after a failing query. I'd point the service at a database where the ration query fails, call `GetRation`, expect the exception, and then check that the file on disk is back in encoded form. A second call should then decode and succeed normally. The success path should also be checked for every accessor, to confirm the return values are unchanged and the file is encoded afterwards.